In the theme manager's dark-accent calculation, the local variable that holds the dark background colour #111A2A has a name that reads like "suitable dark accent/active". That misleads anyone reading the contrast loop or the blend for the light tone. Please rename it so it plainly says it is the dark background, and leave the behaviour exactly as it is.

In `TemaYoneticisi`, the colour parsed from "#111A2A" is stored in `uygunKoyuEtken`. It is used in two places. One is the while loop, which raises `koyuSatir` in 0.02 steps until `Kontrast(koyuAccent, ...)` reaches 4.3 or the lightness reaches 0.8. The other is the dark branch, where `light` comes from `Karistir(accent, ..., 0.17)`. The comment above the loop already calls #111A2A the surface that contrast is measured against. The variable name suggests an accent or an "active" colour instead. A reader could easily take it for the accent's counterpart rather than the background it is tested against.

I'll rename it to `koyuZemin` ("dark background"). It is a method-local variable, so the rename only touches its declaration, the loop condition and the `light` blend. Nothing outside this method depends on it, and the value, threshold, step and clamp bounds stay the same. I'm not pulling the hex value out into a shared constant, because that would widen a naming fix into a structural change. A test would only need to confirm that `accent`, `hover`, `pressed`, `light` and `metin` for the dark theme come out identical for a few brand colours before and after the rename.